A list parameter that holds a typed list only keeps that kind when its value comes from parsing text. If code assigns a plain list value to it, the parameter ends up holding a plain list, and callers that expect the typed kind break. Element conversion also fails for enum element types, and a bad element surfaces as a raw cast or format exception rather than an invalid-parameter-value error. Any list value given to the parameter should come out as the kind it holds, with elements converted (enums included). Failures should be reported as invalid parameter values.

Today `Validate` runs the base validation, checks the length against `MaxLength`, and returns the list unchanged. Only `Parse` cares about the list's kind. It builds an array of the element type, converting each element with `Convert.ChangeType` when it is not already an instance, and then creates an instance of `Value.GetType()` (or `ListValue` when there is no value yet). So the kind is preserved on one path only. A direct assignment of a plain `ListValue` bypasses all of it. `Convert.ChangeType` cannot produce an enum from an integer, and its exceptions leak out untyped.

I want the kind handling to live in `Validate`, because every assignment should pass through it. The reference kind is whatever the parameter currently holds, `InternalCachedValue`, falling back to `base.DefaultValue`. If the incoming list is null, nothing is held, or the list is already an instance of the held type, I return it as is. Otherwise I copy its elements into an array of `held.ElementType` and construct the held type around that array with `Activator.CreateInstance`. This assumes typed lists have a constructor taking an array, which `Parse` already relies on.

With that in place, `Parse` can simply build a plain `ListValue` and assign it, letting `Validate` convert it. That depends on the `Value` setter calling `Validate`, which I still need to confirm. The per-element conversion becomes one shared helper used by both paths. It passes nulls and matching instances through, uses `Enum.ToObject` for enum targets and `Convert.ChangeType` otherwise. It wraps invalid-cast, format, overflow and argument exceptions in `InvalidParameterValueException` carrying the original value. The `Parse` doc comment should stop claiming it produces the held kind itself.

Tests should cover several cases. Assigning a plain list of integers to a parameter holding an enum-typed list should yield the typed list with enum elements. An unconvertible element should raise `InvalidParameterValueException`. Parsing text should still produce the held kind. A list already of the held kind should be returned as the same instance. The `MaxLength` check should still fire before any conversion.